The cost analysis report builds its HTML table straight from database text: department code and name, material code, material department code and name, material name, and unit name. When any of these contains a character like "&", it goes into the page raw. The markup breaks or shows the wrong text. The report should show these names exactly as stored, in both the per-department layout and the per-material layout.

Right now `Inventory_CostAnalysisReport` puts its table together by joining strings. It writes `rsDepartment.Rows[d]["DepartmentName"]`, `filterRow[i]["MaterialDeptName"]`, `rsMaterial.Rows[m]["MaterialName"]` and the other text fields straight into `<td>` elements. A material department called "ผัก & ผลไม้" therefore comes out as a bare ampersand, and a name containing "<" would be read as markup. The fix is to wrap each database-sourced field in `System.Web.HttpUtility.HtmlEncode` one at a time. I won't encode the whole cell string, because the material header row uses literal `&nbsp;&nbsp;&nbsp;` separators, and those have to stay as real markup. The numeric cells are built with `ToString("#,##0")` and `ToString("#,##0.00")`, so I leave them alone. I'll cover every text column, codes included, so the department header, the detail rows and the material header all get the same treatment.

In the tests, both the search-by-department case and the per-material case should expect "MD01 : ผัก &amp; ผลไม้", which is the encoded form in the extracted cell text. The material department name in the seeded test data probably needs to become "ผัก & ผลไม้" so the encoding is actually exercised. The rest of the expected rows (codes, quantities, totals, `&nbsp;` placeholders) should stay unchanged. That shows that only the name text is affected and the layout markup is not.